For CNS impact classification, the Ll_Grade and Lh_Grade results come out wrong. They should report the maximum unfavourable deviation of the class the rating finds. Today they only echo back whatever value was passed in, so the reported grade is meaningless.

In BACalculation, the CNS impact path calls the single-value routine with pMaxUnfDev passed by value. The routine's signature marks that parameter "as Integer, OUT", but in C# a by-value short cannot carry anything back to the caller. The grade branch then assigns pSingleValue = pMaxUnfDev. That just returns the value the caller set beforehand, and the existing comment even admits this. The fix is to make the parameter ref in the routine and pass ref pMaxUnfDev at the call site, so the deviation computed for the class found flows back. I considered changing it to out instead. I keep ref because the caller already initialises pMaxUnfDev, and ref preserves that value on any path where the routine might not write it. Those paths still need a look.

Other callers of this routine probably need the same ref change to compile, and I should check them. The stale comment about by-value passing has to go. A test should run Ll_Grade on CNS octave bands 6..12 with a known curve and assert the grade equals the expected deviation, here 600 for 6 dB.